The material table code in MaterialTableManager works with a statistics entry type whose name, HXBWpwncSxi717egiD, says nothing about what it holds. Its installation text and status are set through unclearly named methods such as YM2okbdOvt and IEGoI0uF3B. That makes the per-category collectors for runs, fixtures and similar items hard to read, review and extend. The entry type should carry a descriptive name, and its installation and status values should read as plain properties. Every collector should keep yielding exactly the same entries as it does today.

Today the private nested iterator classes in MaterialTableManager (y, z, aa, ab, ac, ad, ae, af and others) are all hand-written single-item sequences. Each implements IEnumerable and IEnumerator over HXBWpwncSxi717egiD. Each holds a current value, a stat field that is copied from a public field when the enumerator is created, and the usual state and initialThreadId pair. GetEnumerator reuses the instance only when state is -2 and the caller is the creating thread; otherwise it builds a fresh one. In ac and ae, MoveNext replaces stat with what owner.G3ZBQ4CLXI returns, then clears Instance and calls YM2okbdOvt(string.Empty) before yielding. The two classes only differ in the order of those two clearing steps.

The problem is readability, not behaviour. The entry type's name and the names of its mutators hide what the code is doing. The comments already have to explain that "the YM2okbdOvt value" is being cleared. I want the type to be called MaterialInfo and the installation text to be an ordinary Installation property. The comments can then say what they mean without pointing at an unclear name.

I am renaming in place rather than wrapping the old type or adding an alias. An alias would leave two names for one thing across the partial class, and the unclear one would keep leaking into new code. I am also turning the setter-style method calls into property assignments. The sibling code already assigns fields like stat.Size directly, so Installation and Status should follow that pattern instead of staying as one-off methods. One thing still needs a look: the Installation setter, and Status in af, must do exactly what YM2okbdOvt and IEGoI0uF3B did. If the old methods did more than store the value, a plain assignment would silently drop that. I will check the type's definition before switching.

The iterator mechanics stay as they are: the -2 state check, the thread-id check, copying element and stat into the new enumerator, and the non-generic GetEnumerator forwarding to the generic one. In ac the clearing still acts on the object G3ZBQ4CLXI returns, not on the one passed in. Anything G3ZBQ4CLXI puts into Instance or Installation is still wiped before the item is yielded. In af the same stat instance is still filled and yielded rather than copied, so callers that keep it still share it.

The rename reaches well beyond these classes. The handler dictionary exposed through qCsBnDKrtS, the forwarding helpers such as CLnB6I38x5, vyqBHRS0a5 and G3ZBQ4CLXI, and the StatisticsCollector delegate all need updating. So do the other iterator classes like q and r, and every place that qualified the type as MaterialTableManager.HXBWpwncSxi717egiD. Where the code spelled it with the outer class prefix, I switch to plain MaterialInfo, which depends on where the type ends up being declared. I will let the compiler find any remaining references rather than trust a text search. Any reflection or string-based lookup of the old name would need a manual check.

A test should pin the observable output. For a fixture element, the collectors behind ac and ae should each yield exactly one entry, with Instance null and Installation empty, even if G3ZBQ4CLXI set them. That entry should be the object G3ZBQ4CLXI returned. For af, the yielded entry should be the same instance that was passed in, with Status 1. Enumerating any of these sequences twice from the creating thread, and once from another thread, should still give the same single entry each time.